The project and membership cmdlets, Add-Project, Add-MemberProject and Remove-ProjectMember, have no tests. They probably also do not work after a tfs: drive is simply mounted, because they cannot find the connection that the drive holds. It should be possible to mount a drive and then create a project, whether new or branched, and add or remove members of its groups. Each change should show up when the drive is browsed. Failures should be reported clearly: an unknown process template, an unknown user or an unknown role should produce an error and change nothing.

When the provider creates a tfs: drive, it builds the startup object, authenticates it and stores it on the drive info as tfsdrive.TFS, then returns the drive. Nothing else records that drive. The project cmdlets are not path-based, so they probably look for the active connection in a static field, s_TFSDriveInfo, rather than taking it from a path. If that field is set only by some other route, probably a separate connect command, then a user who only mounts the drive has no connection for these cmdlets to use. That is the likely reason they cannot be exercised after a plain Mount in the tests.

The smallest fix is to assign s_TFSDriveInfo to the new drive in the same place that sets tfsdrive.TFS, just before it is returned. I prefer this to adding a drive or connection parameter to every cmdlet, which would change their public surface. I also prefer it to resolving the drive from the current location, because these cmdlets take no path at all. One consequence remains: the last drive mounted wins. That matches how the static is probably used elsewhere, but it is worth checking that no caller relies on it staying null until an explicit connect.

The membership cmdlets also need to know which project they act on. The tests set that context by listing tfs:\TP\Web\MP and discarding the output before calling Add-MemberProject or Remove-ProjectMember. I need to confirm that browsing the MP node really records the current project. If it does not, the tests will show it at once.

For Add-Project, the tests should pin down five things for a new project. Listing tfs:\TP gives Web,Intranet,Mobile in that order. Its work item types come from the template as Bug,Task, and its groups are Contributors,Readers. The source control root, with names trimmed, lists ..,Intranet,Mobile,Web, and a Mobile.log file appears in the log folder. For a branched project created from $/Web/src, the new project's SC node should list app,default.aspx. An unknown template such as Scrum must report "The process template Scrum does not exist" and leave the project list as Web,Intranet, so a failed creation leaves nothing behind.

For membership, adding carol to Readers should give dave,carol. An unknown user (zed) and an unknown role (Nobody) should each produce an error that names the bad value. The final check over every group should read Contributors:alice bob,Readers:dave carol, which proves the failed calls changed nothing. Removing alice from Contributors should leave only bob. Every success case should also assert that no errors were collected.